When the contents manager control loads, checking the album button selects the album tab and kicks off the MusicBase load before the background initialisation has read the music row. The load then runs with no music info. It should wait until the row exists and still start automatically afterwards.

Today UserControl_Loaded sets ui_rdbTabAlbum.IsChecked, which selects a tab, and the SelectionChanged handler switches on SelectedIndex and starts the loading for that tab. Nothing checks _currentMusicInfo, so if Loaded fires before InitThread has filled it in, the MusicBase load probably runs against a null row and fails or shows nothing. Because the tab then counts as selected, the later tab selection InitThread makes may not register as a change, so the load might never be retried.

My fix is to guard the handler. When _currentMusicInfo is null, it sets ui_tblMusicInfo.SelectedIndex to -1 and returns. That leaves no tab selected, so InitThread's own tab selection is a real change and starts the load once the row exists. I prefer this to dropping the IsChecked call in Loaded, because that path should still work when the row is already present. Resetting SelectedIndex raises SelectionChanged again with index -1. That re-entry hits the same guard and returns, so there is no loop.

The Loaded comment needs updating to mention the read condition. A test should cover two cases. Selecting a tab before the row is read leaves no tab selected and starts no load. Selecting after InitThread has run loads exactly once.